Asset verification records misbehave in three ways. Saving or updating one without a verification date fails instead of storing an empty date. Filtering by a "verification from" date returns records on or before that date rather than on or after it. Updating a record by its id can also change a record belonging to another company. All three should work correctly so users see and edit only the data they expect.

In both the insert and the update, a missing AssetVerificationDate sets s to a C# null. Concatenating a null string yields nothing, so the insert becomes "values (, <company>)" and the update becomes "set assetverificationdate=,company_fid=...". Both are malformed SQL. The fix is to set s to the literal text "null" so the column receives SQL NULL. Quoting is still applied only when a date exists, because a quoted 'null' would be treated as a string. The search branch for "verificationfrom" compares with <=, which treats a lower bound as an upper bound. It should be >=. The earlier branch probably handles the combined or "to" case and still needs a look for the same mistake.

The update's where clause matches only assetverification_pid, even though the set clause already writes company_fid from Users.CompanyId. Adding "and company_fid=" with the same value limits the change to the current company's row. If the id belongs to another company, UpdateDB probably returns 0, and the existing res > 0 check then reports no update. Tests should cover these cases: an insert and an update with a null date store NULL, a from-date filter returns only rows on or after that date, and an update of another company's id changes no rows.